The account detail report repeats a receipt once for every active, customer-linked payment it holds. A receipt paid in two on-account payments is counted twice, so its payment rows, totals and paging come out wrong. Each receipt that has at least one qualifying payment should be included exactly once. The on-account customer and company filters should still decide which payments qualify, and receipts with no such payment should still be left out.

PrepareCriteria inner-joins Receipts to rpayments under the alias As_rpayment. The join condition keeps only payments with status RPaymentStatusActive and a non-null customer. Later, the on-account customer list and company list are applied as IsIn restrictions on that alias. That join is the cause: the SQL returns one row per matching payment, so a receipt with two qualifying payments comes back twice. Everything built on the criteria then sees it twice, probably including counts and page sizes. A distinct-root-entity transformer would only de-duplicate in memory after paging, so the pages would still be wrong. Grouping would drag every projected column into a GROUP BY. A subquery avoids both: restrict with r.id IN (the receipt ids of the qualifying payments).

I plan to turn As_rpayment into a detached QueryOver over RPayments that carries the status and customer conditions. The customer and company IsIn filters go onto that subquery instead of the root, so a receipt still qualifies only if a single payment meets every condition. The WithSubquery restriction has to come after those filters, at the end of the search-filters region, because the detached query is only complete by then. I still need to check that nothing between the two points, such as another join or projection, uses As_rpayment as a join alias. Receipts without any qualifying payment stay excluded, as they were with the inner join. The test should run the paged Account_Detail report on the seeded data and pin its rpaymentsDS row count at 2, alongside the existing Sales_Detail check.